The IxCe and Ix model classes import JSON support from a vendored copy under Alreza.Websuite2.Connector.Newtonsoft.Json. That is not the Newtonsoft.Json the rest of an application uses. The models should serialize their string enums through the standard Newtonsoft.Json library, so they work with a caller's serializer settings without a private copy of the library.

Each model file imports Alreza.Websuite2.Connector.Newtonsoft.Json and its Converters namespace. Each enum, such as AccessoEnum and RisorsaEnum, carries a JsonConverter attribute that names the vendored StringEnumConverter by its fully qualified type. Types from the vendored namespace are distinct from the real Newtonsoft.Json types. A caller's JsonSerializer from the public package will probably not recognise those attributes, and the enums would then go out as numbers. I point the using directives and the typeof arguments at Newtonsoft.Json and Newtonsoft.Json.Converters. Renaming the vendored namespace or adding aliases is the other option, but it keeps the duplicate library in use, and that is the cause of the problem.

The fully qualified attribute form stays, so each edit is a namespace swap and nothing else. Every model file that uses the vendored namespace has to change together, and a new model should use the standard namespace from the start. The project reference to the Newtonsoft.Json package still needs a check, and so does any remaining use of the vendored folder. A test should serialize an enum such as RisorsaEnum with the stock serializer and check that the output is the EnumMember string, for example "C_CLASSICONS". It should also check that reading that string back gives the same member.